The POS message box breaks when a network-error style message has no full-width comma '，', or has nothing after the comma. Network-error messages are always shown in the two-line layout, and today such text makes the window throw partway through setup. The caught exception leaves a half-configured box in front of the cashier. Any content passed to these boxes should display cleanly. The text before the comma goes on the first line. The second line is empty when there is no comma or no text after it. The existing comments should be corrected to describe this.

With flag == 1, the message window splits content on '，' and puts strContent[0] in MessageContent. It then sets messageContent2.Text to strContent[1] with its last character dropped. Without a comma, strContent has only one element, so strContent[1] throws. With a comma and nothing after it, strContent[1] is empty, and Substring(0, -1) throws. Both show-type branches in this file have the same code. The network-error path always calls MsgBoxNetworkError with ShowType 1 and flag 1. The comments even warn callers that the content "must" contain the comma and that the surrounding catch leaves the window half set up. Callers reach that path whenever isNetworkError == 1, so I can't count on every caller's text following the rule.

The smallest fix is to guard the read itself. When strContent.Length > 1 and strContent[1].Length > 0, I keep the current behaviour of dropping the last character. Otherwise messageContent2.Text becomes "". I considered falling back to a different layout when there is no comma, for example leaving messageContent2 hidden. I rejected that because the margins, colour and visibility that follow are part of the tuned two-line layout. Keeping every setup step the same and only emptying the second line changes the fewest things.

Edge cases: with no comma, the whole text goes on line one. A trailing comma gives an empty second line. A single character after the comma also gives an empty string, because Substring(0, 0) is valid. Text after a second comma is still dropped. The comments near MsgBoxNetworkError and in both flag blocks need rewording so they no longer describe the throw. The PublicForms message box has the same split in two places and gets the same guard and comment update. Its loading-reference handling in GdClseMouseDown and the close path is being adjusted there too.

Tests should show the window as network error with "A，B." and expect "A" and "B". They should also cover "A" with no comma, "A，" and "A，B" with a one-character second part. In each case the setup must finish without an exception, messageContent2 must be Visible, and its text must be as expected.